When the equipment detail view in the recycle screen is shown again for another piece of gear, the chemistry/fate rows from the previous equipment stay in the grid, and the new rows pile up below them. Each time the view is filled it should list only the current equipment's fate entries.

SetInfo builds a row in grid for each EquipFateData in _equipNewData.equipFateArray, but nothing clears the grid beforehand. The existing comment even admits that each call appends. The view is probably reused across items, so stale rows build up. I will clear the grid at the start of the rebuild: walk the children from last to first, and destroy every child except chemistryDetailButtonPrefab, which probably lives inside the grid as the clone template. I loop backwards so the indices stay valid while I remove children. I set each child's parent to null before Destroy because Destroy is deferred to the end of the frame. Without that, a layout pass in the same frame would still count the old rows. I also set the prefab active again, in case an earlier pass or the scene left it hidden. That last step still needs a look against how the loop uses the template.

A test should call SetInfo twice with different equipment and check that the grid's child count matches only the second fate list (plus the template). It should also check that the template itself survives.